The step-by-step part of the building-instruction player has no real tests. What exists is an exploratory test that prints the screen and player state and asserts almost nothing. It also starts the set straight through the integration manager instead of going through the app. I want tests that drive the app as a user does and check how a path's progress is saved. They should cover next and back, the slider and its bookmark, the camera reset, resuming with "Continue building", completing a path, resetting it, deleting all completed paths, and the progress shown in My Sets. A regression there loses children's building progress without anyone noticing.

The only test in this class, Scratch, creates an App and accepts the terms. It then calls DBIXIntegrationManager.Instance.StartDBIX("30101", "") directly, waits for the Hull and Mast cards, and opens Mast. After that it runs a fixed list of commands and writes the screen, TargetStep, CurrentStep, the EOP state and the exception count to ITestOutputHelper. It asserts nothing about steps or saving. It was a probe to learn how the player behaves. Now that I know, it should become real tests, and the output helper and the Slider lookup can go.

I want the set opened the way a user opens it. That means scanning ferry_qr.png from the camera, backing out of Confirmation, then Home, the category button and BuildButton. Calling StartDBIX skips the registration and My Sets screens, and the resume path, "Continue building", lives on those screens. A shared helper that ends with BuildButton visible lets each test choose what to tap next. I'll check steps by waiting until the screen text contains "[stepsSlider] N of 4". That is what the user sees, and a wait handles the animated transitions better than reading Player fields at one instant. When the wait fails, the screen dump goes in the assertion message.

The main test walks Mast from step 1. On the way it turns on the always-show-EOP setting and listens for MSG_ANIMATED_TRANSITION_STARTED through a small IDbixMessageReceiver. Going to step 2 should then start a Subbuild transition, probably because step 2 brings a sub-build. Next goes to 3 and back returns to 2. Dragging the slider handle lands on 3 and shows bookmarkImage. Saved progress is read from PlayerPrefs under DBIX_BIPROGRESS_SKU_30101 with PlayerPrefsSerializer.Load<SkuProgress>. SavedStep and BookmarkStep should be (2, 1), which probably means both are zero-based. I'll pin that pair exactly.

The same test swipes the camera away from the step view and checks that resetPositionButton brings it back to CurrentStepInfo.CameraData.rotation. It then exits to the path list and goes back to ProductDetails, where the button must read "Continue building". Building again has to land on step 3 with the bookmark still there. Going to 4 of 4 and exiting should mark the path completed. Tapping the check mark and dragging it down should reset the path so that started is false and SavedStep is 0. The test ends by asserting Host.Exceptions is empty.

Delete-all needs every path completed, and stepping through all three paths would be slow. So I'll seed PlayerPrefs with Deck, Hull and Mast marked completed before tapping Build. Then I wait for deleteButton, tap it, and wait until Mast's CheckMarkController is enabled. Dragging its check mark onto trashcanController must clear completed on all three paths and hide deleteButton.

The My Sets figure comes from GetBuildingProgress. I can test it without the app by using Host.Reset and a bare DBIXIntegrationManager on a GameObject. With no record it must be 0. Model Boat has paths at 1 and 3 of 4, and model Dock has one path complete at 4 of 4. With recent model Boat, partly built, the figure should be 0.5. With recent model Dock, already complete, it should fall back to the average over all paths, (1+3+4)/12, which is 2/3. These values pin the rule that the recent model counts only while it is partly built.